When this cleanup runs, not every nanobot and no-collision brush gets cleared. Some are skipped and left behind, and the skipped brushes keep their TempNoCollide link. After cleanup, every eligible entry should be handled and the brush list should end up empty.

The NoCollisionBrushes loop walks forward from index 0, clears TempNoCollide, then calls Remove on the current element. Each removal shifts the next element into slot i, and the loop then increments past it. So every other brush is skipped and keeps its TempNoCollide reference. The Nanobots loop also walks forward and checks !Nanobots[i].dead. Its body probably removes or kills the entry in the same way, so it likely skips entries for the same reason. That still needs a check.

I'll iterate both loops backwards from Count - 1 down to 0. Removing at or after i then never shifts an element that hasn't been visited yet, and the existing body logic stays as it is. A simpler Clear after nulling every brush would work too, but reversing keeps both loops uniform. With duplicate brush entries, Remove by value deletes the first match, not slot i, so checking that duplicates can't occur is worthwhile. A test should run cleanup with several brushes and nanobots. It should check that NoCollisionBrushes ends empty, that every brush has TempNoCollide null, and that no eligible nanobot is left.